In the StateMonitor form, the btnARMReset property setter stores its two mouse event handlers in local variables called obj and obj1. These names do not say which handler is which, so the wiring is hard to read and easy to mix up. The handlers should carry descriptive names.

The setter for btnARMReset builds two MouseEventHandler delegates, one bound to btnARMReset_MouseUp and one to btnARMReset_MouseDown. If a button is already assigned, it detaches both from that button, stores the new value, and attaches both again if the new value is not null. Because the locals are called obj and obj1, a reader has to trace back to the declarations to check that MouseUp gets the up handler and MouseDown gets the down handler. A later edit could swap them without anyone noticing. Renaming them to mouseUpHandler and mouseDownHandler makes each pairing clear on its own line.

This is a rename only. The same delegates are created, the null checks stay as they are, the detach-then-attach order is kept, and the attribute on the setter is untouched. I could inline the method groups at each += and -=, but keeping the locals keeps the existing pattern, where one delegate instance is built and used for both removal and addition. No other code refers to these locals. Existing behaviour tests are enough: they should confirm that reassigning the button moves both handlers to the new instance and that assigning null leaves none attached.